Reading the outgoing targets or the "closed on" trigger of a Wait process node through the model API probably yields a fresh wrapper object each time. Callers cannot rely on object identity and every read allocates. Repeated reads should return one stable instance per node.

WaitActivity currently keeps only a cached properties list. Its API-facing accessors for targets, typed as a collection of AbstractLink exposed as IProcessNode, and for the closing ActivityTrigger probably build a new wrapper on every read. Sibling node types are getting the same treatment: Start, Activity, HumanActivity, ConditionalStart, WebScreen, WebBlock and EmailScreen each gain a private wrapper field. So I am making WaitActivity match them with two private fields, targetsWrapper and closedOnWrapper, which the accessors create on first use and return afterwards. I prefer this to an external cache because the per-instance field follows the node's lifetime and matches the pattern in the other node types.

A cached wrapper must still read the live underlying data, not a snapshot. Otherwise adding or removing a link after the first read would go stale. For closedOnWrapper I still need to check whether the underlying trigger object can be replaced. If it can, the cache must be reset or must defer to the live value. Tests should check that two reads return the same reference, and that a link added after the first read shows up through the cached collection.